The L-shaped asteroid steps in the Story script (steps 11, 12, 13, 23, 24 and 25) each pass the lateral length `longueurLat` to `InitAsteroid` through an explicit `(int)` cast. The cast looks redundant and makes readers wonder whether a float is being truncated somewhere. The Score script has a similar doubled `(float)` cast in a debug log. I want these redundant casts gone so the code says plainly what it does. The game's behaviour should not change: the same lengths, speeds and logged ratios as today.

Each L step (vertical steps 11, 12 and 13, oblique steps 23, 24 and 25) currently ends its `InitAsteroid` call with `(int)longueurLat`. The other arguments stay as they are: the bool flag, the float speeds such as 3.8f, 7.5f, 14f, 15f and 16f, and the integer ranges such as 20/40, 35/70, 20/35 and 25/40. Only the last argument carries a cast. That inconsistency makes the reader stop and ask whether `longueurLat` is a float being truncated or an int being cast for no reason. I believe it is the second case, which makes the cast noise. Before I remove it I still need to check the declaration of `longueurLat` and the final parameter of `InitAsteroid`. If the field were a float and the parameter an int, the code would stop compiling without the cast. If both were floats, removing the cast would change the value passed whenever the length has a fractional part.

I am choosing to drop the cast at every call site rather than leave it in a few places or push a conversion into `InitAsteroid`. The reason is that the value should flow through unchanged. Touching every L step in the same way keeps them consistent, so a later reader does not find one step with a cast and another without and start guessing why. I am not changing any of the other numbers in these calls. The follow-up calls also stay as they are: `CallInstanceAsteV`, `CallInstanceAsteO`, `EnableAsteroidL`, `EnableSuperSpeedColor` and `_player.SetModeAsteroid`.

The Score script has the same kind of leftover in its debug log, which wraps the aspect ratio in `(float)(float)`. The outer cast only applies to `(float)Screen.height`, which is already a float, so it does nothing. Removing it leaves the logged text identical. The `tempoRatio` calculation and the `> 0.6f` comparison below it are untouched. I will also search the project for other call sites that cast `longueurLat`. The only ones I am changing are the six steps listed, but there may be other steps that deserve the same cleanup.

Since this is meant to change nothing, the main check is that the project compiles without new warnings. The value `InitAsteroid` receives for the length should be identical before and after for each of the six steps. If a test harness can drive `Story` to a given step, a test should assert that the asteroid L shape has the same lateral length in steps 11 and 23. For Score, checking that the logged ratio string stays the same is enough.